The local variable holding the adapter backplane address in the row-number calculation is misspelled ("Adp" and "Adress"), so it does not match the AdtBpAddress property it reads from. Rename it to match, to keep the code readable and searchable, with no change in behavior.

The row-number routine takes the raw string of AdtBpAddress from the CpAdtCnf config and puts it in a local called strAdpBpAdress. It then reads a substring starting at IndexOf(".") plus ADTBPADD_ROW_START, ADTBPADD_ROW_LENGTH characters long. It converts that with Convert.ToInt16, subtracts INSTRUMENT_NUM_OFFSET and multiplies by CONNECTION_PAIR. The local's name has two typos. "Adp" should be "Adt", and "Adress" should be "Address". This makes it hard to link the local to the property it holds, and a search for "AdtBpAddress" misses it.

I'll rename the local to strAdtBpAddress and update both places in that expression that use it. This is only a rename. The comment about a missing '.' making IndexOf return -1 still holds. The offsets, the Int16 conversion and the ExceptionHandler.TryFunc wrapper stay as they are. Because the variable is local, no callers are affected. Any existing test of the row number should still pass unchanged, with the same results both for addresses that contain a dot and for addresses that do not.